When the centroid command can't flatten an entity's arcs and falls back to sampling, an entity that converts to several outlines, such as a region with a boundary and holes, gets the wrong centroid. Each outline should be sampled independently, and a bulged segment with no arc information should be swept around its own arc rather than the drawing origin, so that such shapes still give correct centroids.

In the centroid code, each selected object that is an IToPolylines gets a PointList `pl` and a Polyline `newP` created once, before the loop over `ConvertToPolylines(true)`. When `RemoveArcs` throws, the fallback sweeps each vertex through 100 points around its arc centre into these objects. For an entity that yields several outlines, the second outline's samples land in the same list as the first. The boundary and the hole then merge into one polyline instead of staying separate outlines. I want to move both declarations inside the fallback branch so every outline starts from nothing. There is a second problem in that same path. When a vertex has no Arc sub-primitive, the centre stays at the origin, so a bulged segment sweeps around the wrong point. I'll derive the centre from the chord to the next vertex (wrapping with modulo) using the bulge offset (1 − b²)/(4b). Straight segments keep the origin, and their zero increment makes that harmless.

The test helper `Click` needs to take `object[]` so I can pass a fake region that returns two outlines. Both the square and the hole get a bulge of 1 on a zero-length segment, which forces the fallback for each. The expected centroid is (−1/3, −1/3), the 4×4 square minus the 2×2 hole. That pins both separate sampling and the origin no longer pulling the sweep. How the outlines are then combined into one centroid is handled elsewhere and is probably worth rechecking.